Touching a land item gives score and plays a sound. It never grants the bonus that the item's type promises: a type 2 item should give the ship an extra life. Players pick it up and get nothing, and the life icons show no change after the next death.

The item's type arrives as i_itemType when the item is spawned and activated. Right now it is only passed on to the LandItem_Animation coroutine and then dropped. So when the collider is touched, the pickup path can only play sound 18, send the score through Score_TypeOfEnemy(7, 1) and call Rest(). It cannot tell a life item from any other. I'll keep the type in a private field at activation and, on pickup, call GetItem with ItemType.Life on the touching object's CharMove when the type is 2. That reuses the ship's existing item handling and doesn't duplicate life bookkeeping here. I should check that the touching object always carries CharMove, because GetComponent would return null otherwise. Since the field is set on every activation, a pooled item can't keep a stale type.

For the test: start a game and spawn item 7 with type 2 over the ship. Wait until the score label reads 100, then get the ship shot. The pinned outcome is the UI_charLifeList icons reading true, true, false, meaning the extra life was counted.